The spreadsheet export code in the XMLSS utilities has some clutter that makes it harder to read than it should be. GetValue declares a temporary string only to return it immediately, and WriteToStream names its StreamWriter parameter "writer1", which reads like a leftover. Tidy both so the code reads cleanly and consistently with the rest of the class. Output must stay exactly the same.

In GetValue, the non-null branch assigns DR[Fieldname].ToString() to a local called Value and then returns it. That local is used nowhere else: the DBNull branch returns its own values based on FieldType. So I can return the ToString() result directly and drop the declaration. WriteToStream takes a StreamWriter called writer1. It writes the first line, the workbook header, the document properties and the ExcelWorkBook block. It passes the writer by ref to modStyles.WriteStyles and modWorksheet.WriteWorkSheets, then writes the closing Workbook tag and closes the writer. The method just above it already works with a variable called writer and closes it the same way, so renaming the parameter to writer makes the two read alike.

The rename only touches the parameter and its uses. Passing a by-value parameter as ref still compiles after a rename, and the order of the writes and the final Close stay as they are. There are no callers to update unless one uses a named argument. That seems unlikely, but a quick search for "writer1:" would settle it. I am doing the same kind of cleanup in sibling files: redundant object casts in the border collection, and placeholder names like foo. No new behaviour is intended, so a test only needs to confirm that the generated XML for a sample workbook is byte-for-byte the same before and after, including the null-field handling in GetValue.